When a new part is added to the master part listing and its tool window closes, only the parts repository is told. Anything subscribed to the BOM workspace's own parts-changed notification is probably missed and shows stale lists. The workspace itself should announce the change. The quote validation call's name should also say it returns production error counts.

Right now the tool-window close handler calls `BOMWorkspace.PartsRepo.PartsChanged(null)`. That reaches into the repository and passes a null argument. The workspace declares its own `PartsChanged` event, but it only raises it when parts are loaded or rewired. Listeners on the workspace probably never learn about a part added from outside. I'll give the workspace a small public method that raises its `PartsChanged` event with itself as sender and empty args, and have the handler call it. The method raises the event with `?.Invoke`, so having no subscribers is harmless. A test should subscribe to the workspace event, close the window, and check that the event fires once.

Separately, `ValidateQuoteInfoAsDictionaryAsync` is a misleading name. Its callers read counts such as BomCount, QuoteItemCount and VendorErrors from it, and they null-check the result before the pre-checks. I'm renaming it `GetProductionErrorCounts` and updating every caller. The null check that skips straight to rebuild and print stays as it is. I'll grep for any remaining callers of the old name.